The SKUs in Amazon's settlement reports come back with broken special characters, so the settlement sync cannot match them to the stored articles. The sync should repair those SKUs the same way as elsewhere, and fee rows that carry no SKU must pass through untouched.

Today AmazonSpecialCharacterService is a static class. It offers RepairSku, which decodes HTML entities first and then fixes the broken character pairs. Because it is static, code that resolves its dependencies from the container cannot get it. The settlement call is probably one of those places. I do not want to add a second repair routine in marketplace-neutral code, because it would drift from RepairSku. So I make the class an instance class that implements a new IMarktplatzCharacterRepairService contract, whose method is RepairCharacters, and I register it in the type registrar next to the other Amazon services.

Removing static will not break any existing call of the form AmazonSpecialCharacterService.RepairSku. RepairSku and its helpers stay static members, which keeps those callers working. RepairCharacters has to handle null and empty values, because settlement fee rows have no SKU. For those it should return the value unchanged and not call RepairSku. A test should check that null and empty come back unchanged, and that an entity-encoded broken SKU comes out the same as RepairSku's result.